Validating an XML stream against an XSD file and an XSL rule file does not work. The schema check never applies the given XSD, and the later value check cannot read the stream once the schema check has used it. Schema errors should be reported against the supplied XSD, and schema-valid documents should then get the value rules applied.

In GetSchemaValidationErrors the XmlReaderSettings are built without ever loading schemaFile. The reader therefore has nothing to validate against, so the schema check cannot report real schema errors. I fix this by adding the file to settings.Schemas with a null target namespace. In the stream-based GetValidationErrors overload, the same xml stream goes first to the schema check and then to GetValueValidationErrors. The comment says the reader closes the supplied stream when it is disposed, so the value check receives a stream that is closed, or at best already at its end. Seeking back is not an option on a closed stream, and the caller's stream may not be seekable anyway.

So I read the stream once into a byte array and give each check its own MemoryStream over that data. The schema errors still short-circuit as before. A null stream would throw in CopyTo, so in that case I hand it straight to the schema check, which reports it as an error. Tests should cover four cases. A document that breaks the XSD returns schema errors. A valid document that breaks an XSL rule returns value errors. A null stream yields an error string rather than an exception. A non-seekable input stream works.